When a sheet's licence is refused and it ends in Initialize, the main window correctly makes no window for it, but the sheet stays listed by the sheet manager. A refused sheet should leave the sheet list entirely, so nothing treats it as open.

Today AddSheetToParent returns false when sheet.Initialize reports InitializeState.Terminate. The workbook gets no MdiForm, but nothing tells SheetManager to forget the sheet. The create-by-type path makes this worse: it adds the sheet to SheetManager only when AddSheetToParent fails. So the terminated sheets get registered, and the ones that got a window do not. A sheet from SheetManager.Instance.Create is probably registered already, so it lingers too. I'll make AddSheetToParent own the cleanup: on Terminate it calls SheetManager.Instance.Remove(sheet) before returning false. The create-by-type path then always adds first and lets AddSheetToParent remove a refused sheet. That keeps one rule for every caller, instead of each caller undoing the add.

Remove should cope with a sheet that was never added; that still needs a check. The existing eDriveLicence host test should also assert that SheetManager.Instance.Sheets no longer contains the refused sheet, alongside the checks that the call returned false and made no MDI child.